Removing a client token from the PAX processor currently throws away every tracked request handler, not just the ones for that token. The handlers that belong to other tokens are dropped without being disposed. A specific token should dispose and remove only its own handlers and leave the rest tracked.

In RemoveClientToken, the specific-token branch walks m_oClientTokensInstance forwards and disposes each RequestProcessing whose TokenID matches. It then calls Clear on the whole list. So other tokens' handlers lose their tracking without ever being disposed, and that contradicts what a per-token removal should mean. The doc comment even records the quirk. The empty-token path, which disposes everything and clears the list, is fine and stays as it is. The other processors (Clover, OMNIBridge, PntMX915, GlobalUPA and so on) have the same shape and get the same treatment.

I'll drop the Clear and call RemoveAt right after each matching Dispose. Removing while iterating forwards would skip the element that shifts into the freed slot, so I'll loop from Count - 1 down to 0. The surrounding catch still swallows errors, so a Dispose that throws leaves the remaining entries in the list. I'll update the summary comment to match. A test should register handlers under two tokens, remove one, and check that only that token's handlers are disposed and removed, including adjacent matches, while the others stay tracked.